When Telmera is slow and the HttpClient times out, the kiosk treats the timeout as a cancellation and the exception escapes. The scan then fails instead of showing "could not be reached", and a check-in that already succeeded is lost when the follow-up customer lookups time out. Separately, on the local development tunnel, check-in should go to the API's own origin rather than a public subdomain.

Today CheckInCoordinator, SafeAsync and TelmeraApiClient.AuthenticateDeviceAsync each catch OperationCanceledException and rethrow it without any condition. An HttpClient timeout surfaces as a TaskCanceledException, which derives from OperationCanceledException. So it hits that rethrow before the later filter that lists TaskCanceledException, and that filter never sees it. I keep the rethrow but add a guard on ct.IsCancellationRequested. A cancellation the caller asks for still propagates, and a timeout falls through to the existing error paths. I can't tell the two apart by exception type alone, so checking the caller's token is the practical signal. SafeAsync has no token yet, so it takes ct as a new parameter, and the three lookup calls pass it in. The check-in then still stands, with the name taken from the check-in answer and no avatar.

In the tests, TaskCanceledException is thrown with an inner TimeoutException. I check that the scan reports "Telmera could not be reached: The request timed out.", that device auth returns Error with that message, and that lookup timeouts still give CheckedIn with a null Avatar. For the dev tunnel, PublicSiteUrl on LocalDev probably needs to combine ApiBaseUrl with the web address. A test applies LocalDev and expects the check-in to land under the tunnel origin.